Modal dialogs opened while writing parameters, such as the FrmWarning confirmation and the file dialog, are never disposed. Under Mono a dropped form is later torn down on the finalizer thread, which causes trouble. These dialogs should be disposed as soon as they close.

Right now the write handler creates a FrmWarning as a local Form. It shows it modally and exits if the result is not OK. Nothing ever disposes the form, so it stays alive until the garbage collector finalizes it. On Mono that happens on the finalizer thread, away from the UI thread, which is where the problems come from. The file dialog this handler uses is also left for the finalizer. The same pattern appears elsewhere, in the open handler, InPW, Frm_ReadLog and the ad hoc grid form, so those get the same treatment.

For FrmWarning I use a Using block. The cancel branch does Exit Sub while the form is still in scope, and Using still disposes it on that path. A manual Dispose call would be skipped there. Folding the If/Else into one "<> OK Then Exit Sub" line keeps the behaviour the same.

For the file dialog, wrapping the whole long body in Using would mean reindenting everything. Instead I call FileDialog.Dispose() after the Try block, so it runs once the save work has finished. The earlier Exit Sub paths would skip that call, and they still need a look.

A test should check that FrmWarning is disposed both on OK and on cancel. On cancel, no write should happen.